The settings list control offers no way for the lists that host it to set tool tips on its Edit and Remove buttons, or to make it show the edited list again after its data changes. Owners need both: readable button hints, and a current display without reloading.

Right now the control in Utils.Controls only draws its entries and button states through UpdateGui, which Load probably calls. The lists that own this control have no public way to trigger that redraw after they change the backing list, and no way to set hints on btnEdit or btnRemove. I am adding a public DoDataBinding method that just calls UpdateGui, so the redraw logic stays in one place and works the way Load's does. I am also adding two string properties that read and write the tool tip of each button.

I do not want to create a ToolTip eagerly in the designer part, so I create it lazily on the first set. I hang it on this.components, which I create on demand if it is still null, so the ToolTip is disposed with the control. The getters use null-conditional access, so reading a tip before any was set returns null and does not throw. A test should set each tip and read it back, read an unset tip and get null, and check that DoDataBinding refreshes the entries and button states.